Variable names in the title screen and world map scripts are one-letter or throwaway names (g, profile, x, y, tmp) that hide what they hold. Rename them to say what they are, so the time-of-day lighting and distance math can be read and maintained without tracing each value back. Behaviour must not change.

In TitleScreenController.UpdateTime I look up the GameTimeController component and keep it in a local called g. I then use g.mTimeModifier to set mWanLight and mNyanLight to (1 - modifier) * 0.8. The name g says nothing, so I'm renaming it to gameTimeController. The formula and the GameObject.Find lookup stay exactly as they are. This is a pure rename. I'm not caching the component in a field or adding a null check, because either of those would change behaviour, and that isn't the aim here.

The same cleanup goes into WorldMap.OpenMap. There, profile becomes profileManager, since it holds the ProfileManager instance, not a profile. x becomes kmChange, y becomes km, and tmp becomes remain. One thing to check is that each new name doesn't clash with another local in the same scope. In the in-game branch, km is new and kmChange matches the PlayerPrefs key it reads. The else branch already declares a float km, but that branch is a separate block, so there is no clash. The in-game branch already has its own remain. The block where tmp becomes remain needs a look to confirm it doesn't also fall inside that scope. No tests are needed beyond checking that the project compiles and the labels and light intensities come out the same.